The operations grid's pager shows the wrong total when a search term is entered. The count ignores the term and covers the whole date range, so a search that matches nothing can still report several pages. It also misses operations dated after midnight on the end day, so it can disagree with the grid even without a term. The pager should count exactly the rows the grid can page through for the same term and dates.

Today `SelectToGridView` builds a long SQL string for the grid: the filter from the search term, the date range, and an ORDER BY on OPERATION_DATE and OP. It runs that string under `DatabaseLock.SYNC_ROOT`. `GetCount` is written separately. It counts `ID` from OPERATION with only two date parameters, and it passes `initialDate.Date` and `endDate.Date`, so the time of day is dropped. The two queries can disagree for two reasons: the term is never applied to the count, and anything dated after midnight on the end day is left out of it. The method's own comment already admits the first gap.

Patching the count to copy the term filter would leave two copies of the same WHERE logic that will drift apart again. I'd rather pull the SQL building out of `SelectToGridView` into a private helper that only returns the string. `SelectToGridView` runs it under the lock as before. `GetCount` wraps it as `SELECT COUNT(*) FROM (...)`, asking for page 0 with `int.MaxValue` rows per page so the whole result is counted. Building the string is pure, so it can stay outside the lock. I still need to check how the helper applies paging, so that those arguments really mean "no limit" and cannot overflow. I also need to check that the database accepts an ORDER BY inside a subquery with no alias.

A test should search for a term that matches nothing in the period and assert that the pager label reads "Página 0 de 0". It should also check that a term which does match still lists the invoice.